The chart wrappers in the AxOWC10 namespace are tied directly to System.Windows.Forms.AxHost, both as their base class and for the event connection cookie. All wrappers, including a new data source control wrapper, should resolve to one hosting base. That base decides how they are created and how events are wired. A chart on a form must still draw its series and deliver the chosen context-menu command.

Today AxChartSpace derives from the fully qualified System.Windows.Forms.AxHost. CreateSink builds a System.Windows.Forms.AxHost.ConnectionPointCookie against OWC10.IChartEvents and stores it in the cookie field, and DetachSink uses that field to disconnect. The other chart wrapper files spell these types out the same way. Because of the full qualification, these classes never pick up a hosting base that lives in the wrapper's own namespace. The new data source control wrapper already writes plain AxHost with no Windows Forms using, so the project probably provides an AxHost that the chart wrappers should share.

I change only the qualification: the base class, the cookie field type and the cookie construction become AxHost and AxHost.ConnectionPointCookie. The cookie logic stays as it is, and CreateSink still swallows any exception. The class attribute still names System.Windows.Forms.AxHost.ClsidAttribute, and I still need to check whether the shared base reads that attribute or expects its own Clsid. A test should host both AxChartSpace and AxChartSpaceDeprecated on a shown form. It should check that a series pixel is drawn in its line colour, that a right click raises BeforeContextMenu with a ChPoint under the cursor, and that the chosen entry comes back through CommandExecute.